Bare `Constants` references in the Signature service's event and command handlers no longer resolve to the shared constants they are meant to use. Examples are the admin-specific and ignored notification keys, the allowed e-signature messages, the allowed tenants and the Igb2b user role builder. The build breaks or picks the wrong class. Each handler should refer unambiguously to the contacts constants so notification filtering, tenant checks and role assignment keep working as before.

Today the notification event handler calls `Constants.Organization_AdminSpecific_Notification_Keys` to decide whether to insert notifications for the organization admin. Its filtering step checks `Constants.Ignored_Notification_Keys`, `Constants.Ignored_Notification_Partial_Keys` and `Constants.Allowed_EsigNotification_Messages`. Other handlers do the same for `Allowed_Tenants_Event` and `GetIgb2bUserRoles`. The unqualified name `Constants` is probably now ambiguous, or it resolves to a different `Constants` type reachable from the `Dalsalix.Blocks.Business.Signature.Services` namespaces, so these members stop compiling. I want every use to go through the contacts type explicitly. Renaming or deleting the other class would have wider effects, and a using alias would hide which type is meant. A namespace-qualified `Contacts.Constants` is the smallest change and reads clearly at each call site.

The logic itself must stay the same. Exact ignored keys and keys containing any ignored partial key are still excluded. "Dalsalix.Ecap.ESignature" still passes only when its ResponseValue contains an allowed message. Tenant ids are still upper-cased before lookup. I still need to find any other unqualified `Constants` uses in the project and fix them the same way. Tests should pin down that admin-specific keys route to the admin path, that ignored and partial keys are filtered, that e-signature messages are allowed or rejected correctly, and that duplicate plan names give roles only once.